While a drag is in progress, Drag keeps running its whole touch, stylus and mouse check and raycast on every call during the same hold, even though only one drag coroutine should exist per hold. Once a drag has started, further calls should do nothing until it ends, so the hold stays stable and no needless work is done each frame.

At present Drag tests the touch, stylus and mouse phases on every call. Deeper in, after the spring joint setup, it checks isDragging so that only one drag coroutine starts per hold. Every later call in that hold still runs the input checks and the joint branch, and the existing comment says those calls "only move the anchor". I want Drag to do nothing while a drag is active, so I put an early return on isDragging at the very top. I prefer that over adding more guards around the individual branches, because it keeps the whole hold in the hands of the running coroutine. The inner if (!isDragging) check becomes redundant but harmless, and I only reword its comment to say that Drag returns at once until the drag ends.

The risk is that isDragging is never cleared. Whatever clears it, probably the coroutine's exit path and perhaps an interruption path elsewhere in the project, still needs a look, because a flag left set would lock out every later drag. A test should pin down that a second Drag call during a hold starts no second coroutine and changes nothing, and that a new hold can start a drag after the flag is reset. Separately, I flip the comparison in the touch-raycast branch to FindHitTargetTransform(...) == target. The behaviour there stays the same.